When Tap is given a handler and an argument, and no button in the scene is wired to that pair, it quietly calls the handler directly on the current screen or on some active object. That means a test can "succeed" without pressing any real button. With an argument, Tap should fail loudly when no matching button exists.

Right now Tap first looks for a Scenes.Wiring whose button matches the handler and argument, and invokes its onClick if found. If nothing matches, it builds a candidate list from UIScreen.CurrentScreen and all active MonoBehaviours. Then it uses Handler to look up a method, one-parameter when an argument is given, and invokes it with Argument converting the string. So a typo in the argument, or a button that isn't wired with that argument, still ends in a direct method call. The test passes while the real UI path is never exercised. The fallback made sense for argument-less handlers that aren't reached through a button. With an argument, though, the caller is clearly naming a specific button.

I'll throw an ArgumentException naming the handler and argument as soon as the button search fails and an argument was given. I'm not going to return false, because false already means the button is hidden or disabled. After that check, the fallback only handles the no-argument case: Handler is asked with false and the method is invoked with no parameters. That probably leaves Argument unused here, which I still need to check. The doc comment needs to say the fallback applies only to handlers without argument. Tests should cover three cases. An unmatched handler with an argument throws. A matched wired button with an argument still clicks. An argument-less handler with no button still reaches the screen method.